Push notifications on Android are unreliable in three ways. When Firebase hands us a new token, we log a token we read back ourselves instead of the one we were given. A data-only push, sent without a notification body, crashes the message handler instead of showing a notification. When the app asks for its push token, the result is not the real token. Tapping a later notification can also open the app with stale data. Tokens should be correct, data-only pushes should display, and taps should carry the latest payload.

Today `OnNewToken` ignores its `p0` argument for the logged message. It calls `FirebaseMessaging.Instance.GetToken().GetResult(Class.FromType(typeof(InstallationTokenResult)))`, which reads the result of a task that may not have finished yet, and passes an installation token type where the call expects an exception type. The token service does the same thing inside `Task.Run`. In the callback, the simplest fix is to log `p0` itself, since that is the new token. In the service, I block on the pool thread with `Android.Gms.Tasks.TasksClass.Await` on `GetToken()` and take `ToString()`. That keeps the caller's thread free, and the `Firebase.Installations` and `Java.Lang` usings can then go. The no-Play-Services path should still yield a null `HandleID`, and that needs to be kept.

In `OnMessageReceived`, `message.GetNotification()` is null for data-only pushes, so `.Body` throws. I switch to `?.Body`, which passes null to `SendNotification`, and I still need to check that a null body renders as an empty text. The pending intent reuses `MainActivity.NOTIFICATION_ID` as its request code, and without `UpdateCurrent` Android can keep the extras from an earlier intent. Adding that flag alongside `Immutable` lets each tap carry the latest `message.Data`. Tests should push a message with only data after a normal one and check the empty body and the new extras. They should also check that the token returned by `GetTokenAsync` matches the one Firebase issued.